Tapping a weapon icon in the primary weapon bar does not reliably switch the farmer's weapon. Tapping the icon a player sees, such as the Handgun, should make it the current weapon, both in play and in the saved player state.

Right now only the slot objects with i < 2 carry a CallBackScript and a Button. Their listener passes the name of the slot's last child to OnWeaponIconClick. That is fragile. A Txt "Text" child is made on the same slot afterwards and passed to Inspector.Fill, so the last child is probably not the icon. Each weapon icon also gets its own Button with no listener, which probably swallows the tap before the slot sees it. The current test clicks "base_2" by path, which skips real hit-testing.

I'll move the handler onto each icon as it is made. It gets its own CallBackScript, and its Button calls OnWeaponIconClick(w) with the captured weapon name, so nothing depends on child order. The slot code goes back to being layout only. The Shotgun's "infinite" child doesn't matter, since the name comes from the closure. The test should tap the screen where the second slot sits (200, 50) and check that both farmer.CurrentWeapon.Name and the current_weapon column in Player become "Handgun".